The desktop client's start code does not build cleanly: its imports point at namespaces that are probably gone or never existed, and it does not import the one where the settings types it uses live. It should compile, so the start path can be built and tested.

The start file imports MeldaRix.Api.WindowsClient and MeldaRix.Client.Windows.Ui.ViewModels.Messengers. Neither probably resolves in the current project: a sibling file drops a similar stale ViewModels.Messages import. Meanwhile the settings types the start code uses sit under MeldaRix.Client.Windows.Ui.Settings, which this file does not import. Rather than create stub namespaces to satisfy the stale usings, I drop them and add the Settings import. The context-menu code needs the same Settings import. I still need to confirm that nothing in this file depended on a type from the dropped namespaces.

Other pieces the start path needs are also missing, such as the Sentry options, factory interfaces and error view model, and they have to exist for the container to build. A test should call Ioc.Setup and resolve every service that App(), InitApp and OnStartup use, in that order. The App class is WPF and cannot load under Mono, so the test goes through the container.